When the detail rows exactly fill the last page, the printed form gains a trailing page of blank detail slots. Forms with no per-page row count also get padded with blank rows. Full pages should end cleanly, and forms without a per-page count should not be padded.

Right now the padding is always NumRecords minus (numRows % NumRecords). When numRows is an exact multiple, the remainder is 0, so a whole page's worth of blank rows is appended to LNDATA, and that prints as an empty extra page. When the form has no count per page, NumRecords is 999999, and the same formula would push nearly a million empty rows into the shared table. My fix keeps the loop and the existing comment's arithmetic, but sets padding to 0 in both cases. The first case is a zero remainder with numRows above 0. The second is NumRecords equal to 999999.

I leave the zero-row case padded to one full page, because the guard requires numRows > 0. A form with no data probably still needs one page of empty slots. Tests should pin down several cases. 7 rows at 5 per page gives 10 rows. 10 rows at 5 per page stays at 10. 0 rows at 5 per page gives 5. Any count with 999999 adds nothing.